Generated CMSIS pack descriptions are wrong in two ways. When a pack covers several designs, the compiler, processor and combined conditions are repeated once per design, so the conditions section ends up with duplicate condition ids. Example projects also get a wrong environment "load" path, because it is built from the datasheet's folder instead of the environment file's own folder. Each shared condition should appear once, and the load path should point at the environment file.

Inside the loop over `info`, the conditions writer calls `GenerateCompilerConditions`, `GenerateProcessorConditions` and `GenerateCombinedConditions` on every pass. With more than one design, identical condition ids are written again and again. The comment above those calls even says they are written "once for each design", which confirms the behavior. I'll move the three calls above the loop so they run a single time. The per-device condition keyed by `packDeviceName` stays inside the loop.

Hoisting the calls means the processor generator no longer receives one design's `UsableProcessors`. I'll give it the union across all designs, deduplicated. I don't know if the processor type implements equality, so I'll group by `ToString()` and take the first item of each group. This assumes the string form is what drives the condition id, which probably holds but needs a check in `GenerateProcessorConditions`. If two designs share a processor, its conditions should appear once. If they use different processors, each one should still get its condition. I'll also update the comment to say "once for all designs".

The example environment's load path joins the last folder name of `example.Datasheet` with the file name of `example.EnvironmentLoad`. That only works when both files happen to sit in a folder with the same name. I'll take the folder from `EnvironmentLoad` itself and fix the comment to match.

Tests should cover three things. A pack with two designs on the same processor should produce unique condition ids. Designs with different processors should still get conditions for every processor. An example whose datasheet and environment file live in different folders should have a load path that starts with the environment file's folder.